The anti-cheat question never actually reaches players. A high-level player whose login reply carries an anti-cheat interval should get a question on that clock and be able to answer it. Today the panel can open, but it has no question filled in and picking an answer does nothing. What is wanted: the question text and icons appear, a right answer closes the panel, and after three wrong answers the panel closes, the server is told, and a wrong-answer dialog appears. When the feature is switched off, the clock should stop asking. This matters because the check has no effect until it works.

The anti-cheat pieces exist but are not joined up. AntiCheatProxy builds a random question in ReqGetQuestion and checks the choice in ReqAnswer, but both are private. Nothing calls them, and the proxy is probably not registered in InitModelCommand at all. The mediator's timer callback returns early in some cases and otherwise only re-registers its timing task, so no question is ever requested. When the show notification arrives it shows and scales the view but never hands the question to it, and AntiCheatView.SetContent is private. The "anti_cheat_answer" case in the mediator is empty, so the player's choice goes nowhere.

I keep the mediator as the link, in the usual PureMVC way. I register the proxy under "AntiCheatProxy" and make ReqGetQuestion, ReqAnswer and SetContent public. When the timer fires and does not return early, the mediator calls ReqGetQuestion. When it shows the view, it passes the notification body, a QuestionVO, to SetContent. It forwards the answer message body to ReqAnswer. I could let the view call the proxy directly, or let the proxy run its own clock, but that would go around the mediator that already owns the timer and the notifications.

The test needs to pin down the whole flow. Set the level to 31, feed loadInfo an antiCheatTime of 5, and wait. The question label must match the proxy's current question type. Two wrong answers leave the view open. The third closes it, sends AntiCheatService.handleAnticheat, and shows the wronganswer dialog. The next question, answered right, closes the view. Wrong picks use questionType % 6 so they never hit the right icon, which sits at index type minus one. Last, with feature toggle 101 off, the next firing must ask nothing, and CurQuestion must be null. The test then restores the toggle and the level so later tests are not affected.